The offerings table misbehaves in several ways. If the API call fails on first load, or the network is down, the table stays on "Loading..." for good, or the error escapes the component. When someone types a search quickly, an older, slower response can arrive last and replace the results for the newer text. A search made while on page 3 keeps asking for page 3, which may not exist for the new results. On a short last page the footer claims rows past the total. The table should always settle, follow the latest search, and show an accurate range.

Today LoadTablesAsync builds a new HttpClient on every call, posts the payload and awaits PostAsync with nothing around it. A connection failure throws HttpRequestException straight out of the method, and search is async void, so nothing catches it. A non-success status logs and returns before offerings is assigned. On first load offerings is still null, so the view stays on "Loading..." forever. No request is told apart from another, so whichever response finishes last writes offerings, even when it belongs to an older search. ToPage is pageSize times CurrentPage and is never capped, so with pageSize 12 on a last page holding fewer rows the footer overshoots TotalRecord. Neither search nor the SearchValue setter resets pageNumber.

I'll switch to the component's Http client rather than creating one per load, so connections are reused. The other list components make the same switch. I'll wrap PostAsync in a try/catch for HttpRequestException and, on failure, substitute a ServiceUnavailable response. That way a network error goes through the existing non-success path. I prefer this to a second early return, because it keeps a single failure path. In that path I'll set offerings to an empty PagedItems only when it is still null. A failure after a good load keeps the previous page, and a failure on first load shows an empty table instead of spinning.

For ordering I'll add a loadCount field. Each load takes the incremented value before sending, and after reading the body it returns early if a newer load has started since. A simple counter is enough. Cancelling the older request with a token would be more work and would need the same check anyway. The check goes before the status test on purpose: a stale failure must not touch offerings either, not even through the null-coalescing assignment. Both search and the SearchValue setter will set pageNumber to 1 before reloading, because page 1 always exists. After FromPage is computed from the uncapped value, ToPage becomes Math.Min of itself and TotalRecord, so FromPage stays correct. I'll update the comments that still mention "Loading..." and the worked example. The same fixes are needed in the audit trail, registration and vendor lists. Registration's gender, status, VIP, position and call-list filters also need the page reset.

Tests should cover several cases. Two overlapping loads where the first resolves last must leave the second's data. A 500 or a thrown HttpRequestException on first load must give an empty page, not null. A failure after a success must keep the old page. Searching from page 3 must request page 1. A last page with fewer rows than pageSize must show ToPage equal to TotalRecord.